The MQ hubs leave clients half-served. When a connection cannot be registered, for example because its empresas list is too long to store, it stays open with no record. When someone reports an active acesso that has no connection, the check is sent to nobody and the caller gets no signal. Both cases should drop the offending connection instead of failing silently.

Right now OnConnectedAsync catches any exception while saving the connection, logs it, and returns. The client thinks it is connected, but nothing routes to it. In AcessoAtivo, the guard checks whether Clients.Group(acessoId) is null. A group proxy is probably never null, so the branch always runs and the verification goes to an empty group. Without a registered connection for the acesso, nobody answers. I want to abort the context in the catch of OnConnectedAsync. In AcessoAtivo I'll test conexaoRepository.GetConnectionId(acessoId, Tipo), which is the real source of truth. The else path still needs a look: the new test expects the caller's connection to end up aborted. While I'm here, StatusEmpresa should await the send and log success only when a connection was found.

In the hub tests I'll pin down both paths. The first connects with clienteid SEM-REGISTRO and a hundred empresas joined by ';', which should overflow the column. It must reach Disconnected. The second has `outro` invoke AcessoAtivo for an unknown acesso, ignoring the exception, and then waits for `outro` to disconnect.